Code in the Views is hard to read because locals have cryptic names like variData. The ask is to give those temporaries descriptive names so the intent of each block is clear, with no change in behaviour.

In the size-change handling, each layout branch sets viewModel.SpanValue (7 in one branch, 5 in the other). It then stores viewModel.variations in a local called variData, assigns an empty List<Variation>, and assigns the stored list back. The reset-and-restore probably exists to make the bound view notice the change and re-lay out with the new span. The name variData says nothing about that. Renaming it to currentVariations makes clear it holds the list that is being restored.

This is a pure rename, so the span values, the list swap and the ProductsListView sizing and margin code stay exactly as they are. Both branches need the same new name so they still read alike. The related view files get the same kind of cleanup, for example mp becomes tabbedPage and fra becomes tappedFrame. No new test is needed. A quick rotation or resize check that the variations list still redraws is enough.